The tool that associates a MATLAB installation with MiroRix still reads, writes and clears a startup script under the old "motohawkrc.m" name in MATLAB's toolbox\local folder. Associations should use a MiroRix-named script instead, so clearing, setting and checking the association all agree on one consistently named file.

Right now ClearMiroRixAssociation, SetMiroRixAssociation and the check method around line 235 each build a path by appending "\toolbox\local\motohawkrc.m" to the MATLAB root, next to the matlabrc.m path. The variable is already called mirorixrc, but the file name on disk is the old one. I'm changing all three to "mirorixrc.m". They are the only places this name appears in the file, and they have to change together. Otherwise set would write one file while clear or check looks for another, and associations would seem to vanish or could never be removed. The matching registry rename elsewhere, MCSRegistryRoot to BRANELORRegistryRoot, is part of the same rebranding.

The name is hardcoded three times. A shared helper would be tidier, but I'm keeping the edit to the literal rename. One edge case: a MATLAB install set up earlier still has motohawkrc.m, and matlabrc.m probably still refers to it. After this change the clear path won't find that old file, so migrating or removing stale entries still needs a look. A test should set an association against a temporary MATLAB root, confirm that mirorixrc.m exists, then clear it and confirm it is gone.